The defined-list components are hard to read. The multi-select's loading code spells out fully qualified type names it doesn't need, and it sorts items through a chain of nested anonymous objects with names like d.d.definedListItem. Other components have vague local names and leftover unused usings. I'd like this code tidied so it reads plainly. Behaviour must stay exactly the same, including the sort by DefinedListSort with ties broken by description, so the components are easier to maintain.

In DefinedListMultiSelectSF the load path gets raw rows from DataListQuery.GetByFieldValue, or an empty array when DefinedListType is blank. It then projects each row into an anonymous object holding the sort number. It wraps that in a second anonymous object holding the description, orders by sort and then description, and builds DefinedListItem instances. It works, but the double wrapping makes most accesses read as d.d.something. The empty-array fallback is also written with a fully qualified global::System.Collections.Generic.IDictionary.

The `let` clauses in LINQ query syntax are exactly what the two Selects are imitating. So I'll rewrite it as one from/let/orderby/select expression that names definedListSort and definedListDescription once, then call ToList on the result. I'm not reaching for a helper method or a separate comparer: the query form keeps the two-part key visible where it's used. OrderBy and ThenBy are stable, and the query's orderby with two keys compiles to the same calls, so ties keep the input order and nothing changes for callers. GetSafeIntValue and GetSafeStringValue are still called the same number of times per row. The short IDictionary name needs System.Collections.Generic in scope, which I should confirm in this file.

The same kind of cleanup belongs in sibling files. In DefinedListEntrySF the fallback array gets the same short type name. Elsewhere I'll rename _definedListValue to category and itemValue, shorten the SfComboBox type arguments, turn a redundant ternary into a plain comparison, and drop unused usings. A test should pin the ordering: sort 1 "Zeta" first, then 2 "Beta" before 2 "Gamma". It should also check that a blank DefinedListType yields an empty list.